Three problems in this screen need fixing. Switching to the light theme leaves the Monaco preview dark. Selecting a result row and then quickly another can leave the preview showing the first row's file. When a service mapping key is also a plain prefix of another folder name ("svc" and "svc2"), files in the other folder get the wrong prefix. All three should behave as users expect.

ReloadTheme picks vs_dark in both branches of its ternary, so the light setting never applies. The same slip is probably in the other controls' ReloadTheme methods, and they all need vs for the light branch. The preview handler awaits File.ReadAllLines inside Task.Run. If the user moves to another row during that await, two reads are in flight, and the slower one can overwrite the newer preview. I plan to check, after the await, that dgvResults.CurrentRow's DataBoundItem is still the rowData this call began with, and to return if it is not. The newer selection then owns the preview. That is simpler than threading a cancellation token through, and a stale read that finishes costs nothing.

For mapping lookup, dirPath.StartsWith(k) lets "svc" match "svc2". I append Path.DirectorySeparatorChar to both dirPath and the key before comparing. That makes a match end on a folder boundary and still lets dirPath equal the key exactly. Longest-key-first ordering stays as it is, so "svc\sub" still beats "svc". A key stored with a trailing separator would get a doubled one and never match, so I still need to check how LoadServiceMappings builds keys. Tests should cover these cases: "svc" not matching "svc2\x", "svc" matching both "svc" itself and "svc\x", and case-insensitive matching.